The lobby game hub pages through server-listed clips, but there is no check of what happens when the server lists a hub entry this build has no ad for. Paging onto such an entry should show an empty page without breaking, and paging onward should wrap back to the first ad. Old clients must tolerate newer server data.

The lobby test today opens the lobby with the default configuration, checks the intro-then-repeat music sources, and pages right once from HubAdSlots to HubAdFriends. It never covers a game_hub entry whose json_layout has no matching ad, which is exactly what happens when the server adds a page before clients ship it. I want the test to add an extra entry named tournament_page with layout HubAdTournament to the game_hub array via ConfigurationWithServer and Data, so the hub has three pages, the last one unknown to this build.

Because that configuration may raise popups on startup, I run EngineLoop.Run(10) and flush the client's PopupManager before inspecting the music and clicking. Then two more HubRightButton clicks pin the behaviour: on the unknown page HubAdFriends is gone, and the following click wraps round to HubAdSlots. If the hub code throws or stalls on a missing layout, this fails. I still need to confirm the hub code does that wrap.